The `ReadingMode` enum's scroll value is named inconsistently across the reader behaviors: one behavior uses `Vertical` and another uses `Scroll`. This makes the code confusing and fails to compile once the enum settles on a single name. Every reading-mode behavior should use that one consistent name and keep its current meaning.

In PanelOrientationBehavior, the attached ReadingMode property defaults to ReadingMode.Vertical. The change handler uses that same value to pick Orientation.Vertical for the VirtualizingStackPanel. Any other mode gets Orientation.Horizontal. The ForceScrollModeBehavior defaults to ReadingMode.Scroll and switches on it to pick scroll modes. The enum is settling on ReadingMode.Scrolling, so both old member names go away and every reference needs renaming. "Vertical" is also a poor name for a reading mode. It clashes with Orientation.Vertical, and other code is gaining flags named Vertical and Horizontal.

I'm only renaming here, with no logic change. The default stays the scrolling mode, and that mode still maps to a vertical panel while every other mode maps to horizontal. I'll leave the InterceptNextSelectionChange call alone. Other behaviors and XAML that set ReadingMode probably need the same rename, so I should search for them. A test should pin down two things: a panel with the default mode is vertical, and switching to a paged mode makes it horizontal.